The native wrapper types carry short, opaque names such as std.dg, std.di, std.ed, std.ef and std.fb. Nothing in the name tells a reader which string, vector, iterator or allocator each one is, so the helpers and tests are hard to read and easy to get wrong. These types should be named after the standard-library templates they model, with no change in behaviour.

The Native test helpers build narrow strings as std.dg and wide strings as std.di. String and Wide allocate with New, call Module1.Tidy, then copy the text in. The two Text overloads read them back, one through Module1.ToManagedString and one through Chars and Size. The code only shows which type is which by how it uses them. I will rename the types to their template forms: std.basic_string<sbyte> for the narrow string and std.basic_string<char> for the wide one. The same goes for the vectors, iterators, allocators and stream buffer that Module1 and the tests use. I prefer this to adding comments or aliases, because one consistent name everywhere removes the guesswork.

This is a pure renaming, so layouts and offsets have to stay as they are. The tests already assert things like the word at offset 24 and the copy and move behaviour, and those should keep passing unchanged. The helpers must still compile against the renamed Module1 signatures, such as ToManagedString. The Text overloads must still resolve cleanly between the two string instantiations.